The account tests check that refusing a dialog sends the game to the fatal screen. They read the scene a boot would open and then put it back to Title by hand so later tests are not affected. Now that tests boot the real game to the title, they should instead check the screen the out-game actually moves to, with no cleanup step.

Today both account tests press "OnButtonNo" and then assert that OutGameManager.m_DefaultScene equals Scene.Fatal. That field only records which screen the next boot should open, so the tests never see a real move to the fatal screen. Each test also writes Title back into it afterwards, and if that line were ever dropped, later tests would boot into the wrong screen. The shared setup now boots the game through Host.Boot and waits until the title is shown, so a live OutGameManager exists. I want a helper in OutGameSetup that runs frames until Singleton<OutGameManager>.I.GetCurrentScene() equals the expected scene, giving up after 300 frames. I will use it in both tests and also in the options test that expects Gacha.

This way the assertion follows what the player actually sees, and there is no shared static left to reset. The move to a new scene may take a few frames, so I need to wait for it rather than check once. The tests should confirm that the fatal screen is reached, and that the stopper flag and the saved language are still the same as before.